On the card awake screen, awakening by awake points never works. Its button stays greyed out and unclickable, and nothing happens on click even when the card has waited long enough. Once the wait has passed, players should be able to awaken a card by points, confirm it, and get the success screen.

Right now AwakeManager greys out the awake-point button in setup and disables its BoxCollider, and nothing ever turns it back on. No click handler is attached either. InitGameManager doesn't load a ref_awake_point table, so there's no point requirement per rarity to check against. I'll load that table and hook ClickAwakePoint onto the button. When the base card is set, I'll find the row matching the card's rare_type, show the current and needed points, and use enableTime from UpdateAwakeTime to choose between greyed-out and clickable. If no row matches, the button should stay in its disabled default rather than crash.

The test in this file drives the whole flow. It opens CardSlot_1's detail through AwakeButton and checks that labelNeedPoint reads "3". Then it clicks ConfirmPointButton and the PF_AwakeConfirm confirm button. It expects "Lv.2" on PF_AwakeSuccess and a request to page/Awake/GetAwakePoint.aspx. The fixture data probably has to be set up so the wait has already passed for that card, which is worth checking.